When a new row is added, panel3 is meant to scroll so the newest row at the bottom comes into view, but the scroll position it ends up at does not reliably show that row. Adding a row should always leave the new bottom row visible in the panel, so the user can keep writing notes without scrolling by hand.

Right now, after a row is added, the key handler redraws the background, refreshes pictureBox1 and then sets panel3.VerticalScroll.Value to VerticalScroll.Maximum. For a WinForms scroll bar, Maximum is not a position the bar can actually reach. The highest reachable value is Maximum minus LargeChange plus one, because LargeChange is the size of the visible page. Assigning Maximum therefore asks for a position past the end, and the panel may not land where the bottom of the content is shown. I compute the last reachable value explicitly rather than depending on how the control clamps an out-of-range value. I also update the comment to say the target is the last position the bar reaches.

The test checks the picture box against the panel's client area. The newest row is the bottom 100 px of the canvas, so pictureBox1.Bottom minus 100 should fall between 0 and panel3.ClientSize.Height minus 100. That places the row fully inside the viewport after a second row is added. One case still needs a look: when the content does not overflow, Maximum minus LargeChange plus one may be below Minimum.